Two places compare a GeneralCodes result against the literal 0 to decide success: the put-item loop and the EasySetup device type menu registration. This hides intent and ties the checks to a numeric value. They should compare against the named success code, with unchanged behavior.

In the loop that copies item values, PutItemResponse from dtgItems.PutItemValue is checked with !(PutItemResponse == 0). On any other value, blnStatus becomes false and the statusInfo slot is filled. Likewise, the result of fncRegisterViewAtAppletItem for "&&Menu_State&&EasySetupDeviceType" is compared to 0 before fncPutUIntValue writes 2.0. Both values are GeneralCodes. Comparing them to a bare 0 works only because C# lets the literal 0 convert to any enum. The reader has to know which member has value 0, and the checks would silently break if the enum's values were ever renumbered.

I'll compare against GeneralCodes.OK in both places. This assumes OK is the member with value 0, which I should confirm in the enum definition. If it is, behavior stays identical. I'm keeping the existing negated-equality form rather than rewriting it as !=, so the edit stays minimal. The nearby comment still says "returns 0", so it probably needs a look. A test should check that a non-OK put response sets blnStatus false, and that the menu state is written only when registration returns OK.